The variable-test script still builds its formula-table path from the project-name setting in the old motion parameters class, and it imports the old fp_impl expression namespace. Since the motion platform now holds this data elsewhere, the script should read the project name from the current platform data so it keeps compiling and finds the same table.

In Start, VariableTest builds _variablePath from Application.dataPath, "/Resources/_Sketch/", MotionPara.projectName and "/公式表.xls", then passes it to Initial. It also imports Expression.fp_impl. Project settings are moving to MotionPlatformData in the Motion.MotionPlatform namespace, and the other scripts that build "_Sketch" paths (RealColorMats, Knowledge, StandardComponent and more) are getting the same edit. That probably means MotionPara.projectName will stop being the source this file can rely on.

The change is to add the Motion.MotionPlatform using and read MotionPlatformData.projectName, keeping every other part of the path as it is. I am also moving from Expression.fp_impl to Expression.impl, because that is where the expression types this test uses are expected to live now. I still need to confirm that impl contains everything the file refers to. The show logic and the host-name check stay untouched. A good check is that, for a given project name, _variablePath comes out identical to before, and that Initial still loads 公式表.xls.